The volume chosen for the live wallpaper does not stick. The slider in the player panel can be moved, but the value is not remembered between sessions, and the options built for the wallpaper player say nothing about volume. When audio is enabled the wallpaper should play at the saved level. It should also start at that level after a restart.

Right now BuildSetOptions fills the options model from SettingHelper. It sets one ScreenOptions entry per monitor, with the maximized action taken from ActionWhenMaximizedIndex. It sets AudioScreen to the first screen when IsPlayAudio is on and at least one screen exists, and to "-1" otherwise. It also sets AutoRestartWhenExplorerCrash. Nothing carries a volume. The slider's ValueChanged handler only calls UpdateLiveWallpaperVolume, so any level it sets probably applies only to the running player and is lost later.

I'm adding an AudioVolume integer, 0–100, to the options model and filling it from a new persisted SettingHelper.AudioVolume, which defaults to 50. The main window will write the slider value into that setting and load it back into volumeSlider on startup. I'm putting the volume in the same options object as AudioScreen rather than keeping it only in the UI, so whatever consumes these options gets it in one place. I still need to check that the consumer actually applies AudioVolume, and that the slider's range matches 0–100, since the window casts the slider value with (int). A test should confirm that BuildSetOptions copies the stored volume, and that the default is 50 when nothing has been saved.